Client permissions are lost on a load-and-save round trip. When clients are loaded through GetAll, or any other path that goes through the shared row mapper, the Permissions value never comes back from the database. The loaded client therefore carries a default value instead of the stored one. Saving that client again probably overwrites the real permissions. Loading a client should return the Permissions value stored in the Clients table, and saving it unchanged should leave that value as it was. The doc comments should stop describing the old gap.

Right now GetAll builds its select list from a fixed array of Clients columns, and "Permissions" is not among them. GetSetTableDataFromDataRow copies only the columns that are present in the row, and it has no branch for Permissions at all. Both doc comments say so openly. So even a query that did return the column would leave client.Permissions untouched. The likely consequence is that Update writes back whatever default the object holds, and the stored value is replaced. I still need to confirm how Update and GetByClientId build their column lists, but the mapper gap affects every path that uses it.

The fix follows the mapper's existing pattern. I add "Permissions" to GetAll's column array, next to Comment. I add a guarded line in GetSetTableDataFromDataRow that sets client.Permissions with CInt, the same way ClientID, SupportMins and the other integer columns are read. Because the mapper checks row.Table.Columns.Contains, partial selects elsewhere keep working. I'm not making Update skip the column instead, because that would only hide the problem: loaded clients would still report the wrong permissions to callers. I also drop the sentences in both summaries that say Permissions is not loaded or never read back.

One edge case is that CInt on a NULL Permissions value throws, just as it does for the other integer columns. I need to check the column's nullability and default, and existing rows, before relying on this. A test should set Permissions to a known value directly in SQL and check that GetAll returns it for that client. It should then load the client by ID, call Update on it unchanged, and read the column back with raw SQL to confirm the value survived.